The Game57 feature-move component no longer fits the engine and sound APIs it is built against. It should build cleanly and keep its current behaviour. When a placeholder symbol takes off toward the feature target, the matching icon sound and the droid sound should restart and play as they do now. The moving scene should be hidden and released from the slot node when the sequence ends. The file also carries several imports it does not use. These should go, in line with the same tidy-up in the sibling game components, so that the code stays readable and warnings stay meaningful.

For each placeholder entity, the current code reads its Position and DrawableIndex. It gets the icon sound for that drawable index from `_iconSoundModel` and the droid sound from `_reelsSoundModel` by `_droidSoundName`. It then builds a chain of actions. Two of them are FuncIntervalActions that stop and replay a sound, and both set `AsSoundParentAction = false` in an object initializer. Another keeps the last animation frame, and then comes a FeatureMoveAction toward the placeholder's reel position plus the AnimIconsHolder position plus half a symbol. A final step hides the scene and removes it from `_gameResourceProvider.SlotNode` with `ComponentRemoveMode.Destroy`. Among the imports, ErrorHandling, SpinRequest, Pulse.Actions.Base and Pulse.Common.Util are not needed.

The need is alignment with the current APIs rather than new behaviour. I probably no longer set `AsSoundParentAction` on these actions, so I drop the initializers and leave the lambdas as they are. The removal mode I pass becomes `ComponentRemoveMode.Dispose` in place of `Destroy`. The icon sound lookup goes through `wwz.GetIconSound(drawableIndex)` in place of `_iconSoundModel`. That name is unclear, so I still need to check what it refers to and that it returns the same ISoundInstance per drawable index as before. I am keeping these as small, local substitutions. A wider rework of how this class gets its sound models would touch far more than the build fix needs.

Edge cases deserve a look. Once the initializer is gone, the sound actions take whatever default the action type has for its sound-parent behaviour. If that default differs from false, stopping or cancelling the parent sequence could now affect these sounds differently, so I should confirm it. I also need to confirm that Dispose releases the scene as fully as Destroy did, and that nothing touches the scene after the final step. The nearby comment notes that the scene is removed from SlotNode although BuildMovingScene adds it under contestMovingNode. I am not changing that here, and it still needs a separate look. The other game components, such as Game187, Game198 and Game160's TotalWin, get the same import pruning. One of them also picks up imports for GameComponents and reelengine.pcl that it now uses.

A test should run a feature move with at least one placeholder. It should check that the icon sound for that drawable index and the droid sound are each stopped and then played. It should also check that the scene ends invisible and is removed from the slot node by the time the sequence completes. Beyond that, the project must simply compile with the trimmed imports.